The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry large blocks of using directives. Many of them look unused, some are duplicated, and some point at namespaces from other modules such as Marketplace, BLTemplate, ProcurementProcedureDocuments and the translator. This clutter hides the real dependencies and ties the project to assemblies it may not need. The files should list only the namespaces they actually use and should still compile and behave the same.

This controller file imports the Resources alias over Fenlalio.CommonLibrary.Framework.Resources and the CommonLibTranslationExtensions alias. It also imports the translator service host, the exceptions helper, MvcLib.CriticalErrors.Models, MvcLib.Translator, MvcLib.Security, ProcurementProcedureDocuments.MetaModel.Core, the ProcurementProcedureProfile engine Mvc helpers and AlneDex.Mvc.Marketplace.Base. I believe none of these are referenced in the body, so I plan to drop them. I will keep System.ServiceModel, System.Web, the MvcLib controller, view-element, expression and tree-model namespaces, the Tendering models and the helpers.

The sibling generated controllers get the same cleanup, including repeated lines such as duplicate BLTemplate and Entities imports. In one of them the base type also moves from Mvc.Tendering.Controllers.ContractsManagementControllerBase to Mvc.ContractsManagementControllerBase, so I need to confirm that class exists in the new namespace. The aliases are the risky part. I have to search each body for "Resources." and "CommonLibTranslationExtensions.", and for extension methods that only resolve through a removed namespace. Those fail quietly until compile time, or worse, bind to a different overload. The compiler is the real test here: a clean build with no new warnings. Existing controller tests should also pass unchanged. If the project has a generator template, it probably needs the same trim, or the next regeneration brings the imports back.